When a project or site is chosen in the depreciation registration form's combo boxes, the box shows the item's type name, such as "System.Data.DataRowView", instead of its readable text. The chosen entry should display its proper label, matching the other data-bound combos across the application.

In the SelectionChangeCommitted handlers for DcProgettoL and DCSede, the code stores SelectedValue in C_Progetto or C_SedeAmm. It then sets the combo's Text to SelectedItem.ToString. These combos are probably data-bound with a DisplayMember, so SelectedItem is a row object, and its ToString returns the type name rather than the display column. That name is what ends up in the box. GetItemText applies the combo's DisplayMember formatting and returns the label the user actually sees in the list. For plain string items it still gives the string back, so it is the right general fix.

Other handlers across the project use the same pattern, and they all need the same replacement. That includes those that later overwrite Text through CaricaValore. Nothing else changes here. The null check on SelectedValue, and the calls to CaricaAmmortamenti and Ridimensiona, stay as they are. A test should pick an entry from each combo and check that Text equals the displayed label, not a type name.